A number of menu entries do nothing when they are clicked, because the menu dispatcher has no branch for them. The affected entries are the HR employee report, HR duplicates, stores order limit, transfer POS to sales, edit items, QU trucks report, COS admin committees, language settings, special settings and approved list. Each should open its page in a floating window, the same way existing menu items do, so users can reach these screens from the main menu. Without this, the screens exist but nobody can get to them.

The menu handler switches on the menu item name. For most known names it builds a FloatingWindow1, puts the matching page into the window's rootGrid, sets the page's FloatingWinHst to the host, and calls ShowMnuWindow with the screen name and a size. One case just before the new ones uses 900 by 582. Names that match no case probably fall through silently, since no error path shows up near here. That fits the report that these menu entries do nothing. The pages themselves seem to exist in the Hr, Inv, Qu, Cos and Setting namespaces. What is missing is the dispatch from the menu name to the page.

The fix is one case per menu name, following the existing pattern. I could factor this into a generic helper that takes a page factory. The switch is written out case by case, though, and the pages don't share a base type I can count on here. FloatingWindowHosted is set on some pages and not on others, and pgSpecialSetting takes _Lng in its constructor. A helper would need per-page hooks anyway. Keeping the explicit shape matches the surrounding code and keeps each entry easy to read.

Each page needs slightly different wiring. The Inv pages (pgStoresOrderLimit, pgTransferPOSToSales, pgEditeItems) and pgQuTrucksRep get FloatingWindowHosted set to the window. I assume they use it to close or resize their own container, and I need to check that they expose that property. The others only get FloatingWinHst. pgSpecialSetting is built with _Lng, so I should confirm that constructor takes the language value. I use 900 by 550 for all ten windows. That is a reasonable default, and I can tune it per screen later if a layout clips.

The case labels must match the menu item names exactly, including the odd spellings "mnuHrDouplicate", "mnuEditeItems" and "mnuTransferPOS_ToSales". I'm not fixing those spellings here. The labels have to equal whatever the menu definitions already emit, and I need to check that. If a label differs by case, for example "mnuHREmpReport" against "mnuHrEmpReport", the switch won't match and the item stays dead. I also need to make sure none of these labels already appear elsewhere in the switch. A duplicate case label would not compile.

Nothing else in this file needs to change, as far as I can tell. The menu entries and any permission records for these screen names probably already exist, but I should confirm that vScreenName arrives with the expected values. Each new page class must also be reachable from this project, with the right references and a public constructor.

To test, I'd click each of the ten menu entries and check that a floating window opens at the expected size with the right page inside. For the four pages that get FloatingWindowHosted, closing from inside the page should close the window. Special settings should show text in the current language. I'd also check that the existing cases, such as mnuVouchers, still behave as before, and that an unknown name is still ignored as it is now.